Several float calculations in gameplay code carry redundant explicit casts, such as the survival-rate formula in Attack and its server-side twin, and the building-level accumulation. The casts add noise without changing results. They should be cleaned up consistently across the codebase so the formulas are easier to read and compare, with no change to gameplay values.

The survival rate in both places computes 1 minus route.casualties over home.ProjectedArmySize, clamped at 0 with Mathf.Max. Each operand is cast to float. The midBuildingLevel update casts both building.level and listOfBuildings.Count. In C#, once the left operand of a division is float, the right operand is promoted to float implicitly. So the second cast is noise. I keep the cast on the left operand, because dropping it would turn the expression into integer division and silently break the result. I drop only the cast on the divisor. The same cleanup applies to GetSkillValue and the boost lerps elsewhere, where the divisor is an int difference. It also applies to the stats screen, where the int counters from GetCounter are assigned straight to float.

This should not change any behaviour. A zero ProjectedArmySize or an empty building list divides by float zero exactly as before. The two survival formulas have to stay identical so server and clients still build matching armies. A test should pin the survival rate, for example 3 casualties on an army of 12 giving 0.75 and overflow clamping to 0. It should also pin the midBuildingLevel sums, so the results match the current output.